A player started with no configuration file on disk does not run properly: the autostart entry and the supervised child are both told to use a config file that does not exist. It should also find its browser page bundle beside the executable. It should start with defaults and serve its page.

Right now the autostart handler in PlayerForm writes the Run value with `--config "{configurationPath}"` every time. UpdateSupervisor.Start also always adds `--config` and configurationPath to the child's arguments. When the file has never been created, the child is pointed at a missing file, and that fails. Leaving the flag out would not change which file is read, because the child already falls back to the same default path. So I pass `--config` only when File.Exists(configurationPath) is true, rather than creating an empty file. A config created after autostart is turned on still gets picked up, since it sits at that same default path.

The page side also needs to work without extra setup. The build probably has to copy the browser-assets bundle into the output folder next to the player; that project wiring still needs a look. The test should build a BundleAssetStore over `browser-assets` under AppContext.BaseDirectory, with `https://cloud.example/` as its base. It should confirm that a GET for `/player` resolves with status 200 and content type `text/html; charset=utf-8`.